Several parts of the game read state that the data manager does not keep today. The scenario stage screens need the episode and stage of the run in progress. The progress views need the furthest episode and stage cleared. The friend chat flow needs a pending general-battle invitation: sender account and nickname, PVP server, chosen deck, and whether it was handled. The battle code needs the player's wave deck. Without this state these flows cannot be built or cannot share data. It should live in the data manager, next to the existing episode, difficulty and wave-deck state.

The data manager already keeps the current episode in m_curEpisode and exposes the difficulty as nEpisodeMode. It holds the adjutant wave being played in m_AdjutantMobWaveInfo, with several alias properties over it. What it lacks is a grouped view of the scenario run. Callers want to write things like "scenario info, episode" and "scenario info, stage". They also want a record of the furthest campaign progress, an invitation record and a direct handle on the wave deck's adjutant array. I am adding small nested classes held in static instances so that the callers' member access reads naturally.

The most important choice is to avoid a second copy of the episode. The scenario info's episode ID is a property over m_curEpisode rather than a field, so the map selection and the new record can never disagree. The stage ID is a plain field. It is set at the start of SCV_StartGameScenarioMode, which is the point where the stage is actually requested from the server. The campaign maxima are plain fields. The stage-result handling probably still needs to fill them, and I need to check where that reply is parsed. The invitation gets a Clear method that resets every field to the same defaults its initializers use: not handled, empty strings and deck 0. That way a consumed invite leaves nothing stale behind. The wave-deck accessor only forwards to m_AdjutantMobWaveInfo.arrAdjutant. I still have to check whether AdjutantMobWaveInfo is a class that can be null before a wave is set up, because in that case reading the deck early would throw.

A test should check four things. Setting the episode through the scenario info changes m_curEpisode, and setting m_curEpisode changes what the info returns. After SCV_StartGameScenarioMode the stage ID matches the stage that was passed. Clear restores every invitation field to its default. The deck accessor returns the same array instance that the current wave info holds.